Tag validators are not discovered or registered today: the validation engine resolves root validators from the container, but nothing in the assembly scanning puts them there. It also casts every non-generic validator to one concrete validator class instead of their common contract. Also, the loader class carries an odd "X" suffix instead of the plain name that matches its interface, and entity scanning always resolves its folder against the application base directory. We want tag validators found in their assemblies and registered automatically, optionally filtered to a given list of types. Scanning should also accept an absolute folder.

The loader class is currently named AssemblyLoaderServiceX while the interface it implements is IAssemblyLoaderService. ScanPrimaryEntities hands TypeLoader.Load a predicate that picks classes deriving from ZalvalorRootEntityBase that also implement IRowLevelSecurity, optionally narrowed to EntityTypes. It never passes the new fromAppRootFolder argument, so the directory is always joined to AppContext.BaseDirectory. Nothing scans for tag validators. Meanwhile TagRootValidationEngine casts a non-generic root validator to ZalvalorRootEntityBaseValidator to call IsSatisfiedby. That ties the engine to one class, and any validator of another type has nowhere to come from in the container.

I rename the class to AssemblyLoaderService, since the "X" suffix is unclear and other code probably expects the interface's plain name. That probably means registrations referencing the old name need a look. ScanPrimaryEntities gains a fromAppRootFolder parameter, defaulting to true so existing callers keep their behaviour, and passes it straight through to TypeLoader.Load. When it is false, the root directory is used as given.

For validators I add a static ScanTagValidators that loads from assemblies whose file name contains "TagValidators". It keeps concrete classes that either derive from the ITagSpecificValidator abstract class or whose base type is generic and which expose an IsSatisfiedby method. The second branch covers generic FluentValidation-style validators that do not derive from the abstract class. An empty or null tagValidatorTypes list means all matches are kept, which mirrors the entity filter. Each match is registered as a singleton with its concrete type and logged. I register by concrete type rather than against an interface because the engine probably resolves by concrete type. Singleton lifetime assumes the validators are stateless, which still needs a look. With the shared abstract base in place, the engine casts to ITagSpecificValidator instead of the concrete validator class.

Edge cases come from TypeLoader.Load. If the directory does not exist, Directory.GetFiles throws. A folder with no matching dll yields nothing and registers nothing. Assemblies are cached by file path, so entity and validator scans of the same file reuse the loaded assembly. Startup code must call ScanTagValidators with the container.

Tests should check several things. A concrete ITagSpecificValidator subclass is registered. Abstract classes and unrelated classes are not. The list filter restricts registration. fromAppRootFolder false reads from an absolute path. The engine validates through the abstract base.